The check that decides whether a UNC path points at a local folder gives false matches. A host whose name merely contains this machine's name, such as a longer name, counts as local. A path on another machine can still be reported equal to a local path. Only paths on this machine should match.

Today the host test upper-cases both names and asks whether uriUNC.DnsSafeHost contains Environment.MachineName. Any host whose name includes ours as a substring therefore sets isMatch, whether the extra text comes before or after it. Worse, the method ends by returning isEqual alone, so isMatch is computed but never used. When the host is some other machine, the path comparison below can still report equality. I will compare only the first label of the host, the part before any domain, against the machine name, ordinal and case-insensitive. That way "name" and "name.domain" both match, but longer names do not. This is stricter than Contains and simpler than resolving the name. The IP-address branch comes first and is left alone, so dotted addresses never reach the Split.

The return then needs to be isMatch && isEqual, so a foreign host can never count as equal. I still need to check the callers, because they may have relied on the looser result. Tests should cover three cases: a host whose name embeds ours is rejected, our name with a domain suffix is accepted, and a path on another host with an identical share path is not reported equal.